The combo box item count helper returns the wrong value: it actually reports the current selection index, not how many items the combo box holds. Callers that loop over or validate against the item count misbehave. It should return the true item count.

ComboBoxGetCount reads the window handle stored at offset 32 of the CComboBox and sends it message 327. Its doc comment calls that CB_GETCOUNT, but CB_GETCOUNT is 0x146, which is 326. 327 (0x147) is CB_GETCURSEL, so today the helper returns the selected index, or CB_ERR (-1) when nothing is selected. Any caller that treats the result as a count gets a number that is usually too small and sometimes negative. I fix this by sending 326 and correcting the comment to match. The handle lookup at offset 32 stays as it is.

A named constant would make this kind of mistake harder to repeat, but I keep the change to the literal so it stays in line with how nearby helpers pass raw message numbers. Other places that use raw combo box message numbers probably deserve the same check against the Win32 values. A test should fill a combo box with several items and no selection, then confirm the helper returns the item count and not -1. It should then select an item and confirm the count does not change.